The folder revalidation response is confusing to read. The list of folders whose version has moved on is called "valid", and the list of folders that no longer exist, or are now files, is called "invalidate". The names should say what each list holds, so callers and maintainers don't misread which folders need refetching and which must be dropped.

The revalidate handler checks each claimed folder ID with RowByItemId. If the row is gone, or it is now a V3ItemKind.File, the ID goes into a list called invalidate. If the row is there, I build the current V3FolderVersion from the epoch and VersionSeq, and when claim.Version.IsChanged(current) is true, a claim with the new version goes into a list called valid. So "valid" really holds changed folders, which reads backwards, and "invalidate" holds missing ones. Renaming the locals to changed and missing makes the intent plain without touching behaviour. Unchanged folders still appear in neither list, and a folder that became a file still counts as missing.

The V3RevalidateResponse fields probably need the same rename so the wire model and the callers match. I'll check the response type, its serialization names and any client code that reads these lists. A test should confirm that a bumped folder comes back in the changed list with the current version, a deleted or file-kind ID comes back in missing, and an unchanged folder appears in neither.